Passwords saved in the configuration are encrypted with one fixed key built into the program. So the same password gives the same stored text for every user on every machine. We want stored passwords tied to the current Windows user instead. Configuration files written by earlier versions must still load their passwords, so that nobody has to re-enter them after upgrading.

Today `ConfigEncrypt` runs AES with the constant `configKey` and an all-zero IV, then Base64-encodes the result. `ConfigDecrypt` reverses that. The output depends only on the plaintext, so equal passwords always give equal strings. I will switch encryption to `ProtectedData.Protect` with `DataProtectionScope.CurrentUser`. That scope ties the value to the Windows account, and it also makes two encryptions of the same text differ. I will not replace the hard-coded key with some other key, because that would still leave a secret baked into the program. The early return for an empty input stays as it is. A side effect worth knowing: a config copied to another user or machine will no longer decrypt there.

For decryption, I decode the Base64 once up front, then try `Unprotect`. If that throws `CryptographicException`, the value is probably in the old format, so I fall through to the existing AES path. That is why `configKey` stays, now documented as being for reading old configs only. A malformed value can still throw from the AES path or from the Base64 decode, as it does now. Old values are probably rewritten in the new form whenever the config is next saved, but that needs a look. The existing config test should keep its round-trip check and also assert that encrypting "s3cret" twice gives different strings. A check that an old AES-encrypted value still decodes would also be worth having.